Switching between usable items with the arrow keys does not wrap around. At the first item, pressing left does nothing, and at the last item, pressing right does nothing. Cycling should loop in both directions and skip empty slots, so the player never lands on a missing item. Also, if the last slot was the selected one, that choice is forgotten on the next load. Finally, when no player object exists, for example during scene transitions or after the character is gone, the input manager's per-frame code should stop cleanly instead of throwing errors.

In the left/right handling inside Update, each direction first asks UsableGetNeighbour for the next slot and only moves if the answer is not -1. The wrap code then checks whether the result is below zero (left) or past Length - 1 (right) and jumps to Length - 1 or 0. As far as I can tell, UsableGetNeighbour returns -1 when nothing is found in that direction. If so, the guard already rejects the exact case the wrap is meant to handle, and the wrap never runs. Even if it did run, jumping straight to Length - 1 or 0 could land on a null slot.

I'll keep the neighbour search and add a second chance to the guard. For left, I ask UsableGetNeighbour to search leftward starting from player.usables.Length. That finds the last non-null usable, and I use its result when the normal step comes back negative. For right, I search rightward from -1 to get the first non-null usable, and wrap there when the step comes back negative. Seeding the search from just outside the array reuses the existing null-skipping logic instead of hardcoding an index. When every slot is null, both searches give -1 and nothing changes. With a single usable, the wrap lands on the same index.

Restoring the saved selection uses the bound `< player.usables.Length - 1`, which throws away a valid saved last index. It should be `< Length`, and the existing null check still guards the slot itself.

For the null player, Update currently bails only when GM is missing. It should also return when player is null, because the usables and other player fields are read right after. The method that calls Init and then fills HP_bar from player.HP_cur and HP_max needs the same guard before the death-screen check. Tests should cover these cases: a saved index of Length - 1 is restored, right from the last non-null usable goes to the first non-null one, left from the first goes to the last non-null one past trailing nulls, and neither method throws when player is null.